When a badly quoted field (a quoted part followed by more text) starts near the end of one 64 KiB read buffer and runs into the next, the converter rereads the wrong bytes and writes garbled records. Such fields must convert correctly wherever they fall in the input.

SetPosition rewinds the reader to a saved offset, which is how a badly quoted field gets re-read as plain text. If newStart is greater than start, a refill has happened since the position was saved. In that case the current code moves fs.Position back by BUFSIZE and calls FillBuffer. But fs.Position already sits after the current buffer, so this reloads the current buffer, not the previous one. It also sets count to BUFSIZE - newStart in every case, which is wrong when the buffer holds fewer than BUFSIZE bytes, as the last one does.

I'll step back by count + start, the number of bytes in the current buffer, plus one full BUFSIZE, then refill. Instead of assuming a full buffer, I'll adjust count by start - newStart. That works both after a refill and within one buffer. The StreamReader used to build the temp file is never closed, so I'll close it. A test should put an opening quote at byte 65530 and check that record and the one after it.